Asking the frame grabber for a picture at or near the end of a video does not reliably give the last frame. The code today clamps the requested time to a fixed 0.05 seconds before the media length. When the last frame starts earlier than that, ffmpeg gives back nothing and the caller gets null. It also means a time inside the last 0.05 seconds never reaches the frame actually shown there. Any time past the last frame's start should give that last frame, whatever the file's frame rate. Only a file that yields no frame at all should give null.

Today GetImageAtTime clamps the requested seconds into the range from zero to MediaLength minus 0.05. It runs ffmpeg with -ss at that time and asks for one BMP frame on stdout. If no bytes come back it returns null. The 0.05 step back is a guess at how far before the end the last frame begins. A longer final frame, at a low frame rate or with a trailing duration gap, starts earlier than that. ffmpeg then seeks past every frame and emits nothing, so the end of the clip shows as no image. Making the guess bigger would instead pull earlier times onto a wrong frame, so no fixed margin works.

I would rather first try the requested time, clamped only to the range from zero to MediaLength. The normal case then stays a single ffmpeg call. Only when that yields no data, and seconds is above zero, do I retry at the true start of the last frame. I get that start by asking ffprobe for the pts_time of every packet of the first video stream. I parse each line with the invariant culture and keep the maximum. Packets can come out of presentation order, so the largest value is the one to keep, not the last line read. The probe reads the whole stream and can be slow, so it runs once, only on the fallback path, and is cached in a field.

The cache marks "not yet probed" with -1 and starts the probe from 0. A file with no parsable packets therefore settles on 0, and the retry just fails again, giving null. I factor the ffmpeg call into a helper so both tries share it. I also widen the time format to six decimals, so a pts_time is not rounded off and dropped past the frame. A test should pin down that times near and past MediaLength give the last frame on a low-frame-rate clip. It should also check that an empty or unreadable file still gives null.